The "remove bitmap file" button in the sample app does not delete anything. It only makes sure the bitmap directory is known and then refreshes the list. Pressing it with a file selected should delete that file from the device's bitmap directory and refresh the list. With no selection it should do nothing.

Today the remove handler returns early when m_ListBitmapFiles.SelectedIndex is below zero. Otherwise it reads the directory if m_FileDirBitmap is empty and calls ListBitmapFiles. Its own comment admits that the selection is used only to require one. The fix is to take the selected row's text and cut it at the last space, because each row is the file name followed by its size. I then join that name to the directory with a slash and call FP3_FileSystem_FileRemove before refreshing, and only when ret is still zero. Cutting at the last space rather than the first keeps names that contain spaces intact.

The UI test needs to change too. It currently asserts that the selection clears, and that proves nothing about deletion. The new test presses remove with no selection and checks the item is still listed. Then it selects the listed file by value, removes it, re-reads the list, and asserts the file is gone while "LOGO.BMP 94" remains.